The gRPC DTOs now have their own enum types, separate from the domain model's. The due-date mapping between the DTO and the entity no longer compiles, and neither do the other mappers. The target object type must still map correctly in both directions.

The due-date extension methods in the HR mapping namespace copy TargetObjectType straight across, from the DTO to the entity and from the entity to the DTO. That only works while both sides share one enum type. The DTO side is now typed as Zenrinia.Grpc.Model.HR.DueDateTargetObjectType and the entity side as Gallerio.Zenrinia.DomainModel.HR.DueDateTargetObjectType, so the plain assignment fails. The same problem runs through the Application mappers: audit object and variation types, attachment target type, user type, API application type, custom configuration type and domain state. Those get the same treatment.

I convert with an explicit cast in each direction, using fully qualified names because both enums share a simple name. I choose this over a switch or name-based parsing so it matches the other mappers and stays cheap. The catch is that a cast keeps the numeric value and nothing more. It relies on the members of the two enums having matching numbers, and any value that exists on only one side passes through unchecked. A test should round-trip every member of the domain enum through ToDto and ToEntity. It should also assert that the two enums define the same names with the same values.